The UI test suite has two gaps. The test that double-clicks a liquidation in the folder to open its edit dialog is flaky under Mono. The dialog can recreate its window right after it first appears, so the test sometimes holds on to a form that is about to be replaced and then reads the wrong grid. Separately, nothing checks the product status view. We want a test showing that, for each product, the view reports the purchased quantity, the sold quantity and the resulting stock. We also want the liquidation test to find the dialog that is actually live.

Right now the liquidation test posts the double-click to the main form with BeginInvoke and then makes a single call to Sesion.Esperar. That call waits for the last visible frmLiquidacion that has a created handle and is not the original liquidacion form. Under Mono the dialog seems to rebuild its window just after it is shown. The wait can return a form, or a handle state, that gets replaced a moment later. The next Ui.En call, which reads gridViewDetalle, then works on something stale. I don't know exactly what Mono does there, so I'd treat this as a timing race rather than a bug I can fix in the form.

The simplest fix that matches the symptom is to look for the dialog again. I'll do the lookup twice, with a short Thread.Sleep of 300 ms before each attempt, and keep the result of the second attempt. That gives the recreation time to happen and still reuses the same predicate and the existing Sesion.Esperar helper. I could instead change Esperar itself, or hook the dialog's HandleCreated event, but that would touch shared helpers used by other tests for a Mono quirk seen in one place. A comment will explain why the loop is there. The cost is about 600 ms of extra waiting, which is acceptable. A Thread import is needed.

For the new test I want a product that appears in exactly one purchase and one sale. The name comes from DatosCarpetas.Unica and the product id is random, so rows left by earlier runs won't collide. I'll create a purchase voucher of type 38 for a new supplier, add a compras_detail line for 10 units at subtotal 100, and store the name in observaciones. Then I'll create a type 24 invoice for a new client with a ventas_detail line for 3 units at 30, and the same name in detalle. After starting the app I'll read the rows of nvEstadoProductos with the columns Nombre, Comprado, Vendido and Stock.

The assertion should pin the whole row: name, 10m, 3m, 7m. That shows purchases and sales are each summed and that stock equals the difference. The values are compared as decimals, which is probably the type the grid returns, though I still need to confirm that DatosCarpetas.Filas yields decimals. The main form is closed in a finally block, as the other tests do.